The fingerprint reader's database file is now meant to live in the server's shared fingerprint folder, which is configured in datcon. The test environment never sets that folder, so the reader's load and save have nowhere valid to put the file. The test setup should point both servers at a usable local folder so fingerprint tests work on this machine.

The Entorno module fills in Form1's connection settings (server, user, password, database name) and then calls iniciar_todo. archivo_huellas now builds the .fdb path from rut_serv or rut_serv2, depending on conn. It no longer uses Application.StartupPath. Startup also now runs cmdLoadDB_Click through iniciar_lector. Entorno never sets ruta_comp_servidor_principal or ruta_comp_servidor_local, so in tests those folders are probably empty or stale. The path would then resolve somewhere meaningless, or the load would fail and only show up as a notification.

I'll add a read-only Huellas path under the temp directory and create it once with Directory.CreateDirectory, whose FullName gives the path. Both route fields get that folder, so it doesn't matter which server conn selects. A single folder is simpler than one per server. A test should enrol or identify a fingerprint and check that huellas_<db>.fdb appears in that folder.